The legacy document engine code is full of casts that do nothing: double casts through object when turning a Node into a Run, explicit casts of NextSibling back to Node, casts of Section.Body to Body, and throwaway local variables that only alias another value before it is used. All this noise makes the question-parsing and passage-splitting logic harder to read and review. I want this class tidied so that it says plainly what it does, with no change at all to how documents are parsed or rewritten.

This class walks document nodes in several places. When a node's NodeType is NodeType.Run, it converts the node to a Run by going through object first, as in (Run)(object)node. Sibling walks do nd = (Node)nd.NextSibling. The body-collection loops cast sc.Body to Body before calling GetChildNodes. There are also locals whose only job is to hold another value for a moment. lNodesTemp is built from contentCell.GetChildNodes(...).ToList() and then copied into lNodes. pTmp is set to answerEnderP just to change the paragraph's indents. In the passage-tag splitter, target is a PelbeTec.Words.Node copy of the loop variable p.

None of this is needed, as far as I can tell. The code already compiles with direct casts in other places. Since Run probably derives from Node, a plain (Run)node is a valid downcast, and the hop through object only hides that. NextSibling probably already returns something that fits a Node variable, in which case casting the result to Node before storing it back into nd does nothing. Likewise sc.Body is probably already typed as Body, which makes its cast redundant. I should confirm both of these against the Words object model before I remove the casts. If NextSibling returned a less specific type, the compiler would reject the shorter form, so a build will catch any mistake here.

The fix is mechanical, and I am keeping it that way. Each (Run)(object)node becomes (Run)node. Each (Node)nd.NextSibling becomes nd.NextSibling. Each ((Body)sc.Body) becomes sc.Body. The alias locals go, and their uses point at the original variable: lNodes is assigned straight from the ToList call, the indent assignments go through answerEnderP, and the splitter uses p for GetText, for ParentNode.InsertBefore(np, p), and for RemoveFirstTextTo(p, ">", true). I could restructure these loops more deeply, for example by replacing the NodeType checks with pattern matching like "is Run run". I am not doing that. It changes control flow in code with tricky index and sibling bookkeeping, and the goal here is to reduce noise, not to change logic.

There are a few edge cases to watch. In the splitter, target was declared as the base Node type while p is the loop variable. So I need RemoveFirstTextTo to accept whatever p's static type is, which is probably Paragraph and therefore a Node. I also need ParentNode.InsertBefore to resolve to the same overload. In the pTmp case, answerEnderP is set to null right after the indents are changed. Removing the alias does not affect that, because the writes happen before the null assignment. In the lNodes case, endNodeIdx still reads lNodes.Count from the same freshly built list. Each reference type was being aliased, not copied, so behaviour is the same.

No other files need to change. Every edit is local to method bodies in this class, and no signatures move. After the edits I will search the file for any remaining "(object)" double casts or casts of Body and NextSibling, so the cleanup is consistent.

Tests should pin down that output is unchanged. I would run a sample document through the multiple-choice path, where answer options a. to d. are moved to new paragraphs and answer paragraphs get their indents reset. I would run another through the "<g2><pr>" passage split, and then compare the resulting node trees or text against the current output. A build with warnings-as-errors would not confirm that no cast removal changed which overload gets called.